Firmware updates and app loading both post a package to the camera, but each reads the upload outcome under its own status name. Both should read one shared result, so that a completed upload is treated the same way everywhere and still leads to the reboot wait.

Right now the firmware path treats HttpUploadStatus.Success or NothingToDo as a good result. Only on Success does it log that the upload completed and wait for the camera to reboot. The app-loading path checks HttpUploadStatus.OK for the same case. The shared HttpPostFile uploader reads the camera's reply text. It returns Complete for "Upload complete", NothingToDo for "Nothing to do", and Fail or Unknow for anything else. So both callers need to check Complete. I could keep Success or OK as aliases, but then two names would mean one outcome, and that split is the drift I want to remove. Complete matches what the camera actually says.

NothingToDo keeps its current meaning in both places: it counts as success but skips the reboot wait, because the camera is not restarting. Fail and Unknow still fall through to the failure handling. The enum definition has to drop the old names, and any other caller of the old names still needs a look. A test should check three cases: a reply containing "Upload complete" triggers the reboot wait, "Nothing to do" succeeds without waiting, and an "Error..." reply is reported as a failure.